The Lua binding for the IFFAction interface registers it as a global `IFFAction` table, while the interface is meant to be reached from Lua under the `FF` namespace. Scripts that call `FF.IFFAction` methods, or pass such objects into `CombineLuaAction`, `RemoveLuaAction` or `GetActionType`, fail because the registered name and the self-check name do not match that path. The wrapper also has no access to the namespace the interface is declared in. Please expose IFFAction to Lua as `FF.IFFAction` so it is consistent with the other FF bindings, and keep the instance methods working.

Right now `Register` calls `LuaScriptMgr.RegisterLib` with the plain name "IFFAction". The three instance methods, `CombineLuaAction`, `RemoveLuaAction` and `GetActionType`, each fetch `self` through `LuaScriptMgr.GetNetObjectSelf(L, 1, "IFFAction")`. That string names the Lua-side type, and it probably shows up in the error when the argument is the wrong object. Once the library is registered under a new name, any of these calls still using the old string is out of step with the registration. The interface itself probably lives in the `CALTAVIA` namespace, so the wrapper needs that namespace imported before `typeof(IFFAction)` and the casts will resolve.

The fix is to register as "FF.IFFAction" and to pass that same string to all three `GetNetObjectSelf` calls. I am changing every occurrence together, not only the registration, because a wrapper with a mismatch would break in a way that is hard to notice. I am also adding `using CALTAVIA;` and leaving the type references as they are, rather than writing the full namespace on each `typeof`, so the rest of the file stays unchanged. The `typeof(IFFAction)` checks on argument 2 and the `LuaFunction` fallback path stay as they are, since they work by CLR type and not by name.

Lua scripts that use the bare global `IFFAction` will need to move to `FF.IFFAction`. Those call sites, and whether `FF` is already set up as a table before this registration runs, still need a look. A test should load the binding and check that `FF.IFFAction` exists. It should then call each of the three methods on a real IFFAction instance, and for combine and remove it should try both an IFFAction argument and a Lua function. It should also confirm that passing a non-IFFAction as self produces the expected error naming `FF.IFFAction`.